The admittance tool's measurement state-machine step is harder to read than it should be. It compares the "set sweep parameters" checkbox against a local that is always true. It also decrements the element counter through a throwaway temporary in two states. I'd like this logic expressed directly, with exactly the same run behaviour: the same state transitions, the same number of measurements and as-built reads, and the same end-of-run save.

Right now the step method declares a bool that is always true. It then checks m_bSetSweepParams.Checked against it to decide whether to advance into state 1 after sending "ADMB", which is just the checkbox value with extra noise. In state 5 and state 10, m_nNumberElements is decremented by writing m_nNumberElements - 1 into tmp, copying tmp back, and then testing tmp. That is equivalent to decrementing the field and testing the field. None of this is wrong, but it hides the real intent that the comments describe. State 5 ends the run once the counter goes below 0, after N measurements. State 10 uses <= 0, so exactly N as-built reads happen before the switch.

My plan is to test the checkbox directly and to decrement and compare m_nNumberElements in place. I will keep the < 0 versus <= 0 distinction exactly as it is, because that asymmetry is deliberate and documented. I am not folding it into a shared helper or normalising the two comparisons, since either would change the counts. I'll leave the tmp declaration for now, because other cases in the method may still use it, and I still need to check that. A test should drive a run with N elements and confirm N measurement passes before save. It should also confirm N as-built reads in state 10, and that state 1 is visited only when the sweep-parameters box is ticked.